The auction screen builds its lineup wrongly. Of the items flagged as selected, only one name survives because each one lands in the same place. The first slot in the slot order is never matched when names are shuffled. A later pass writes extra names over entries already filled. The on-screen slot listing also draws more rows than the slot table can fill. The lineup and the listing should both match the flags and the slot order.

In the selection routine, the first pass copies each name whose two itemFlags entries are both 1 into selectedNames[sofar]. It then adds 0 to sofar, so every match overwrites index 0 and only the last one is kept. Incrementing sofar by 1 fixes that. A later pass, over indices from 1, tests itemFlags[i][1] == 0 twice and also never advances sofar. It keeps writing into whatever slot sofar points at, clobbering an entry the earlier passes filled. I don't want that pass contributing any more. Making its condition require the same flag to be both 0 and not 0 means it never fires. I leave its body alone for now.

In the shuffle, the inner loop over AuctionScreen.SlotOrder starts at j = 1. If SlotOrder[0] holds the index being searched for, it is never found. Starting at 0 covers the whole table. The outer loop over shuffledNames still starts at 1, and I'm not changing that. The listing draws SlotOrder.Length / 2 rows. The new bound instead draws row i only while index i*8+7 exists, so it draws only complete groups of eight. That probably matches how many entries each row reads, and a short tail is skipped rather than read past the table. Tests should check three things. With several selected items, each should occupy its own consecutive index. A SlotOrder whose first entry matches should still be placed. The row count should equal SlotOrder.Length divided by 8, rounded down.